Tapping a room in the 3D scene does nothing in the hospital host. The host builds a full-screen scene-input layer behind every UI group, and it probably keeps taps from ever reaching the room colliders. So a player cannot enter a room by tapping it, and an empty box cannot open deco mode that way. Taps on the scene should reach the rooms the way they do in the game, and the UI buttons above the scene should keep working as they do now.

Right now BuildHospital calls SceneInputLayer. That adds a RectTransform named "SceneInput" to the canvas, makes it the first sibling, stretches its anchors over the whole screen, gives it an Image and a SceneInput component, and keeps that component in the static sceneInput. The doc comment says the layer passes taps and drags on the 3D scene on to what lies under them. In practice it is probably a raycast target that covers everything. The game's own tap handling on room colliders most likely treats any pointer over the UI as a UI hit and ignores it, so every tap on the scene is lost.

I could switch off raycasting on the Image or repair the forwarding in SceneInput. But the game already reads scene taps on its own, and the layer only gets between that handling and the input. The simpler fix is to stop building the layer at all, drop the sceneInput field, and remove "the scene input for taps" from the class summary. Before I do that I need to search for any other use of Host's sceneInput, since those would no longer compile. The event, action and clipboard groups are built separately, so taps on those buttons should be unaffected. Only the empty space between them changes.

A test should start play, wait for the first patient, project the box room's Collider position through Camera.main and tap there. It should then check that Room.selected becomes the box once the transition ends and that the UI state is decoMode. A second check should confirm that the event_newAnimal button still enters the reception, so that button taps keep working.